When a creature uses a power, the power event has no direction, so direction-dependent powers have nothing to go on. Separately, an AI whose power targets a random enemy crashes when no enemies are in combat. Powers should know which way they are aimed, and the AI should simply skip such a power instead of throwing.

The event args built in CreatureAI already carry the caster, whether it is a player action, the target position, UseFromPosition and TeamDuringDamageEvent. They do not carry the direction from caster to target, so any power that cares which way it faces would have to work it out again. I'll fill in Direction when the args are built, using Queries.GetDirection from CasterMapObject.GridPosition to castingData.powerTargetLocation. That keeps one source of truth where the target is chosen. I still need to check what GetDirection returns when UseFromPosition differs from the caster's grid position, or when the target is the caster's own tile.

In the RandomEnemy branch, the code copies AIData.AllEnemiesInCombat and indexes into it with RNG.Next(0, Count). Its comment admits that an empty list makes it throw. Returning null when possibleTargets is empty fits the meaning "nothing to cast at." Callers probably already treat null as "power not usable," but I should check that. A test should cover both cases: an empty enemy list returns null with no exception, and a cast toward a known tile records the expected Direction.